In the sale calculation routine, the period end time `e_t` is declared and reassigned from `p_to` on every check-in/out record, but nothing ever reads it. The same kind of dead locals sits in the export and form code. This clutters the attendance logic, draws compiler warnings, and makes readers wonder whether the period end is being ignored by mistake. The routine should carry only state it uses, and its results must not change.

In `calc_sale`, inside the loop over `rs2` (the checkinout rows for the employee, period and calc_p_id), each pass sets `s_t` from `rsperiod`'s `p_from` and `e_t` from `p_to`. `e_t` is declared among the Date locals, and I need to confirm across the whole method that it is never read afterward. If it is only ever written, the assignment and the declaration are dead. Reading `p_to` from the recordset has no side effect that matters, so removing both cannot change which checks are classed as in or out or any totals. I'm keeping `s_t` because it is probably used further down. It also stays better to remove `e_t` than to wire it into some comparison, since that would quietly change the calculation.

The same cleanup goes elsewhere. In export, `xfrom` is computed from `d6` and never used, as are `t2` and `t4`. The `r2` field in form66 is unused too, and the Button13 comment that mentions `xfrom` has to be reworded. Checking: the project should build without new errors, and the calculated sale and attendance values should match before and after, including for a shift that crosses midnight.